The header/footer drawing tests assume a 96-dpi bitmap with the page unit in points, so a 15-pt margin is expected at pixel 20 and the header band at 20..60. On libgdiplus, lines are scaled by the page unit but text is laid out as if there were no page unit. The text and the lines therefore land in different places, and the pixel checks do not describe what is actually drawn. The tests should check the header, its border, its line and its text at pixel positions where all of them really coincide, so they are meaningful on that platform.

The helper DrawHeader writes an HFINFO.edf into the project and loads it through VPBKEEdaHFDrawing. It then creates a Graphics on a fresh Bitmap, sets the page unit to points and draws the header into (15, 15, 120, 30) pt. A new Bitmap reports 96 dpi, so the doc comment expects pixels 20..180 by 20..60. The assertions probe the middle line at (100, 40), the border sides at x 20 and 180, empty space at (100, 55) and (190, 40), and the text row at 40.

That only holds if everything drawn honours the page unit. libgdiplus lays text out without it, so a TEXT item at (15, 15) pt comes out around pixel 15, not 20, while lines scale by 96/72. The text checks therefore rest on a mix of two coordinate systems. The example program that renders hf.png runs into the same problem, and its comment already notes that libgdiplus does not transform points between page units.

I can't fix libgdiplus. Rewriting the drawing code to place text in device units would mean special-casing the runtime inside production code. The simplest honest setup is a 72-dpi bitmap, where a point is exactly a pixel. The page unit stays Point, as on a printed page. Lines are then scaled by 1, and text, which ignores the unit, lands on the same pixels. I call bitmap.SetResolution(72f, 72f) in DrawHeader before Graphics.FromImage, because the Graphics picks up the resolution when it is created. The same ordering applies in the example: set the resolution first, then open the Graphics and Font inside the bitmap's using block. The example also shrinks its bitmap to 600 by 420, since the layout now needs fewer pixels.

With a point equal to a pixel, the header occupies 15..135 by 15..45, and the doc comment should say so along with the reason. The line at relative y 0.5 falls on pixel row 30, so the middle check becomes (75, 30). The border sides are checked at x 15 and 135, at y 38, below the line. "Not dark" is checked at (75, 40), under the line and clear of the text, which occupies the upper half. The point (145, 30) lies outside the box. The zero-height header test takes the same new coordinates, (75, 30) and (15, 38), and the invalid-CIRCLE test takes (75, 30).

For the sheet-name test, the text fills the whole box, so row 30 is the row to scan. It must be empty with a blank sheet name and must contain ink once a name is set. I'm shortening the name from eight H's to four, probably so that the 8-pt text stays well inside the 120-px-wide box at this scale and is not clipped or fitted in a way that makes the row check fragile. The row check only needs some ink, so four letters are enough.

The edge cases to watch are the border pixels at exactly 15 and 135. Those should be the drawn edge of a 1-px pen, which is worth confirming against the renderer rather than assuming. The "not dark" points must stay off both the line and any glyph descent. The tests should pin down four things: the line and border land where the points say, nothing draws when HEADER_HEIGHT is 0, an invalid item still lets the line draw while DrawHeader returns false, and the sheet name reaches the middle row.